The form data source classes for topic ratings declare their display methods, such as dispAddCommentsText and displayTopicDescription on the HcmTopicRatingOverall data source, as overrides. The data source base class probably declares no matching virtual member, so the C# build probably fails with "no suitable method found to override". The same pattern repeats across several forms. These forms need to compile again. The display methods must keep their names, signatures and return values, and chain-of-command extensions must still reach them.

Each display method in this data source comes as a pair. The public wrapper, for example dispAddCommentsText, is marked DebuggerHidden. It asks FormNestedElementsCoCSubscriptionsManager.HasExtensionMethod whether an extension exists for that name, "HcmTopicRatingOverall" and "MELRATORDiscussionGrievanceRequest". It then either dispatches to the extension or calls an inner method with an unclear generated-looking name, such as __ncaec9643bd21d202b74f26fa or __nb5f6bdb4f66aec52d1a1da0f, which holds the real logic. That logic either aggregates MELRATORReviewComments by TopicRatingRefRecId or looks up the topic description. Both the wrapper and the inner method carry `override`. These are form-specific methods, so the base data source type very likely has no virtual counterpart, and `override` probably breaks compilation.

One option is to add virtual declarations to the shared base. I would rather not. The methods belong to these forms and not to the base contract, and adding them there would widen every data source for the sake of a few forms. Dropping `override` and leaving them as plain public methods matches what they are. Dispatch goes by method name through the subscriptions manager and not through virtual calls, so this is the smaller fix. I still need to check that nothing relies on calling them polymorphically through a base reference.

The same change is needed in the other form classes with this pattern: dispEmployeeRatingDesc, dispManagerRange, displayNationality, displayTotalScore and the rest. It must cover both wrappers and inner methods. A test should pin down three things: the forms build, the two display methods return the same text as before, and an extension registered for these names is still invoked.